Our UI and hardware code has redundant casts scattered through it, such as enum values cast to Enum before calling extension methods and bytes cast to float or double before arithmetic. They clutter the code and can trigger analyzer noise. Remove them without changing any behaviour.

In this file, GetLocalizedString fills in a missing entry by calling ((Enum)str).GetDescription(). The counting loop below it iterates ((Enum)str).ToArray(). The explicit cast is not needed, because str is a Strings value. Extension methods declared on the Enum base type should bind through the implicit boxing conversion, so str.GetDescription() and str.ToArray() should resolve to the same methods. This is worth confirming by checking that those extension methods take a this Enum parameter. The result stays the same: the default description is added when the key is absent, and the loop still visits every Strings member and casts each item back to Strings.

The same cleanup goes elsewhere too. DeluxeConfig's lookup and the first-run config loop get the same change. The (byte)255 becomes byte.MaxValue. The float and double casts around byte arithmetic in the HSL and blend code go, since the byte operands promote on their own. A test can pin count down as the number of Strings members and check that an unknown key returns its description.